In the 3D training view, the tip type for the ts, lt and rh canvases is worked out by casting hard-coded integers plus the index into Globe.TipType. This silently breaks whenever the enum is reordered or gains members. The code also carries an unused, misleading alias of NGUIText.Alignment named Localization. The tip type should follow the enum's named members so the right tip shows.

Right now each canvas setup in ThreeDTrainView sets _tiptype by casting a magic number plus index: 4 + index for the ts canvas, 15 + index for lt, and 13 + index for rh. Those numbers only work if the underlying values of Globe.TipType.ts1, lt1 and rh1 happen to be 4, 15 and 13. Nothing ties them together, so inserting or reordering an enum member would quietly show the wrong tip. I'll anchor each calculation on the named member and add the index to it. C# allows enum + int and yields the enum type, so no cast is needed. I'm assuming the members for each series are declared contiguously after ts1, lt1 and rh1, as the old arithmetic already required. I should check the enum to confirm those members exist and that each series has as many entries as the canvases use.

The using alias that maps Localization to NGUIText.Alignment looks unused and is misleading, so I'm dropping it. I need to confirm nothing in the file refers to Localization. A test should check that each index maps to the same TipType value as before, so behaviour stays the same for the enum's current layout.